The guild war test plays a whole war battle and then the end of the event. It enters the battle scene through the game assembly, kills the rival's heroes, taps through the completion screens back to the map's battle log, and then restarts to announce the winners and spin the reward wheel. That makes the test depend on the battle scene, the front end's scene layout and the wheel's set-up in the test host. I want the test to check only how a won war battle is scored and recorded: the points, the initiator, the keys and the leaderboard rank.

Right now the test waits until `GameCode::Game.Instance` exists, has enemies and `DungeonFlow` is in its "Room" state. It then kills every enemy through `HealthComponent.ModifyHealth`, waits for `tapToExit` and taps it, and waits for `DungeonCompletion` to show its UI. After that it clicks `BackToMapButton` or `completionUI/ok` in a paced loop of up to five tries, and waits for `GuildWarUI` to return to "Battlelog". The scoring asserts come after all of this. Then it moves `Store.GuildWarsSince` back, closes the map, reboots, opens the event pop-up, waits for "WinnersAnnounced" and `GuildMembersRanks`, opens the reward wheel, taps its spin button once and waits until `Me.GuildWarSpins` sums to one. Only then does it reset the schedule.

The part I care about is what happens once the battle ends: the server records `guild_war_battle_end`, the score goes into `ev["scores"]`, the initiator and battle keys are updated, and the controller's `EventScore` and `Rank` follow. Everything before that exercises the dungeon runtime and the completion screens, and everything after it exercises the winners and wheel flow. Both pull in a lot. There is the `extern alias GameCode` reference. The host has to parent `GuildWarUI` under the front end so that a scene load closes it and the front end reopens its battle log. The host also builds two wheel slice images so the wheel has somewhere to put rewards. These couplings are not what this test is meant to check.

So I will report the battle's end the way `DungeonFlow` would, by calling `GuildWarController.Instance.OnWin(100, 3, () => { })` directly: probably full health and three turns, with an empty continuation. I will keep the wait on `guild_war_battle_end`, the battle lookup and all the asserts. I could instead keep the real battle and only trim the winners part, but then the alias and the scene-parenting set-up would still be needed just to get to the call I want to test. Calling the controller keeps the server round trip real and skips the runtime. The winners announcement and the wheel spin go entirely. If they need coverage, they should get their own focused test rather than ride on this one.

The score arithmetic stays 10 for the win, 3 for full health, 2 for few turns and 5 because the opponent leads their guild, plus 5 when `completedBragId` is not null. I am updating the comment to say "three turns", since the turn count is now fixed by the call and no longer comes from an instant kill. The key count still expects one key spent, with one returned if a brag was completed. The closing reset of `Store.GuildWarsSince` and `Store.GuildWarEvents` stays, so later tests start from a clean schedule. Because the test no longer goes through a reboot, the reset no longer has to undo an artificially ended event. It still has to clear what this test created.

In the host, the `GuildWarUI` reparenting under `FrontEnd` and the wheel's `Slice` row are only there for the flows I am removing, so I will drop them. The alias goes from this file too. Other users of `GameCode` or of the wheel slices still need a look. The test should still pin down the exact score, the initiator's player id, the key balance, and the controller reaching that score with rank 0.